When a crawl ends, its cleanup disposes whatever cancellation source the shared field holds at that moment. If a new run has already replaced that source, the old crawl disposes the new run's source. Each run should dispose only its own source, so a new run is never cut off by an old one finishing.

Right now each run assigns a fresh CancellationTokenSource to the cts field and passes its token into the ParallelOptions. The finally block at the end of the crawl then calls cts.Dispose(). That reads the field at the time the crawl finishes, not at the time it started. If another run has reassigned cts by then, the old crawl disposes the new source while it is still in use. Any later cancel or token access on it would then fail.

The fix is to capture the source in a local right after it is created and dispose that local in the finally block. The field still gets the new source, so anything that cancels through the field probably keeps working for the latest run. I'm not adding locking around the field, because a local reference is enough to tie each disposal to its own run. A test should start a second run before the first finishes, then check that the second run's token is still usable after the first run's finally block has executed.